The tracker-loading path and the reference-resolution code in the Codebeamer OpenAPI connector still call helpers, progress methods and item properties under names and signatures that the connector's shared members no longer use. As a result the connector does not build together with the rest of its pieces. I want these two routines aligned with what the connector now provides, without changing what they do. Loading a tracker with its items, attachments and relations, and flagging unresolved or duplicated reference targets, must keep working as before, because every sync depends on it.

The routine that loads tracker items by tracker id does its work in a fixed order. It loads the tracker and throws an ApiConnectorException if it is missing. It then sets _currentProjectId and loads types, builds a CodebeamerTracker from the master tracker id, and streams in the tracker items. After that it evaluates attachments, resolves outgoing relations and fetches missing relation targets, and finally resolves incoming relations. Each stage reports to the progress scope. Elsewhere, reference creation looks up a Codebeamer id by guid. A result of -1 (no such item) or -2 (the guid appears on several trackers) is recorded against the reference so that saving can handle it. My task is to keep this behaviour unchanged while updating the calls.

These call sites break because the connector's shared part now exposes its helpers under other names. LoadTrackerByIdAsync is now LoadTrackerById. LoadAllItemTypesAsync becomes LoadTypesAsync, which GetItemTypesAsync also calls. LoadMasterTrackerIdAsync is now GetBranchedFromTrackerAsync, GetIdByGuidAsync is GetCbIdAsync, and SetConcurrencyToken is AddUnresolvedReferenceResult. The progress scope reports a finished step through StepDone rather than AddStep. The item-streaming method is LoadTrackerItemsByTrackerIdAsync, and its parameters are now trackerId, baselineId, streamId followed by the two builders. That order matches how this routine already passes tracker, baselineId and streamId, so only the method name changes here. The earlier ...WithItemRefsAsync variant is gone.

Two updates need more than a rename. First, fetching missing relation targets now goes through LoadItemsByIdListAsync, and its arguments are the other way round: the id list comes first and baselineId second. If I copied the old argument order the build would probably fail, or the call could bind to the wrong overload, so I check the signature. Second, the filter for items that take part in association evaluation currently checks whether ParentAssociations or ChildAssociations is non-empty. The item model now exposes Relations, so the filter becomes Relations.Any(). I still need to confirm that Relations covers both directions. If it does not, EvaluateAssociationsAsync would receive fewer items and the comment about parent or child associations would be wrong.

I am keeping the structure of the routine as it is and not taking this chance to reorder or tidy it. The comments set real constraints. _currentProjectId has to be set before types are loaded. Missing targets have to be loaded before incoming relations are resolved in parallel. The immutable lookups are frozen only after the tracker items have been added. I also leave alone the await on the master-tracker lookup that lacks ConfigureAwait(false), because a rename should not change which context it resumes on. I could have added compatibility aliases under the old names instead, but that would leave two names for each helper in the partial class, and the shared file is clearly meant to be the single source.

The edge cases to watch are the same as before. A null tracker must still throw rather than return a partial result. The -1 and -2 results must still reach AddUnresolvedReferenceResult with the same marker values and with the "Found in following trackers" text. The number of StepDone calls has to match the number of old AddStep calls so the progress total does not drift; I keep them one for one.

A test should load a small tracker whose items reference one target outside the tracker, and check that this target ends up in the result and that relations in both directions resolve. A second test should resolve references whose guid is missing or duplicated and check that the -1 and -2 results and their messages are recorded. A third should check that a missing tracker id still raises ApiConnectorException.